In the method that clones the share panel's text and "Button Copy Clipboard" controls to build a "Join with code" entry, the locals have unclear names: t1, t2 and tWriter. They give no hint of what they hold, and tWriter in particular suggests a writer when it holds the button's CM_Item. Anyone changing this UI code has to trace each assignment to work out which object is which. The locals should get descriptive names, with no change in behaviour.

The method finds ShareServerId under the loadout cell, clones its ShareText and Button Copy Clipboard children, and fetches each clone's TMP_Localizer into t1 and t2, only to destroy them right away. It then reparents the copies under the share panel and shifts the text down by 300 units. It takes the button's CM_Item into tWriter, sets its press callback and its first text to "Join with code", and moves it down by 200. The only problem is readability. The names say nothing about the objects, and "tWriter" actively misleads, since the component is a menu item and not a writer.

I'm renaming by role and component type: textLocalizer and buttonLocalizer for the two localizers, and buttonItem for the CM_Item. That pairs each name with its object, textObject or buttonObject, which the code already names well. I'm leaving the destroy calls, the callback cast chain through Action<int> to Il2CppSystem.Action<int>, the position offsets and the strings exactly as they are. I'm also not folding the GetComponent calls into the Destroy calls. That would remove names instead of fixing them, and it would make the code less clear.

Each variable is local to this method, so nothing outside it has to change. I just need every use renamed consistently so it still compiles. No new test is needed. The behaviour check stays the same as before: the cloned button shows "Join with code", sits 200 units lower, and fires the callback when pressed.